The camera state machine still uses the old CameraType_1 through CameraType_5 names for camera modes, and it calls the direction-hint enabler without arguments. The camera mode values are now OutsideMode, InsideMode_01–03 and CustomCamera, and the hint call now needs an explicit flag. As a result the class no longer matches those APIs. It should compile against them while keeping the same camera behaviour: the outside view explores the map normally, and every inside or custom view explores it top-down.

The camera state machine uses CameraMode.CameraType_1 as the default for CurrentCameraMode. It also switches on that mode to pick an explore state. Type 1 goes to NormalExploreMap, and types 2 through 5 go to TopdownExploreMap. When the dice-zoom finishes and the player is not moving, it calls CharacterMoveDirectionHint.Instance.EnableShowDirections() with no arguments. Elsewhere the player code now calls EnableShowDirections(enable: false), so the parameter is named enable. I'll pass true explicitly, which makes the intent plain and fits that signature. Whether a default value still exists needs a look.

I'll map the modes one to one. CameraType_1 becomes OutsideMode. Types 2 through 5 become InsideMode_01, InsideMode_02, InsideMode_03 and CustomCamera. The switch keeps the same split: outside goes to normal exploration, everything else goes to top-down. The switch has no default branch, so any enum value I fail to list would quietly leave the state unchanged. I should confirm the new enum has exactly these five members. Other users of CameraMode probably need the same rename. A test should check that the default mode is OutsideMode and that it leads to NormalExploreMap. It should also check that each inside mode and CustomCamera leads to TopdownExploreMap, and that the hint is enabled only when the player is not moving.